When the saved master data file exists but its contents cannot be loaded, the singleton accessor leaves the instance null without warning. No error modal appears, and the version key is kept, so the next start does not fetch master data again. An unreadable file should be handled the same way as a missing or empty one: show the "マスター取得失敗" modal and clear the version so data is downloaded again.

Right now the Instance getter reads the save file and branches on the text alone. If the text is null or empty, it opens the error modal and deletes the "version" PlayerPrefs key. Otherwise it calls LoadFromJSON and trusts that to work. If the JSON is corrupt or does not match, instance probably stays null and the getter returns null quietly. Callers then fail later, far from where the problem started, and the stale version key means the game never downloads master data again. I want the recovery path to depend on the result, not the input. So I call LoadFromJSON only when there is data, then check instance itself. That one check covers missing, empty and unreadable files together, and the redundant `data.Length` tests go away. The comment needs to say the file can also be unreadable. I still need to check whether LoadFromJSON can throw instead of leaving instance null, because a throw would skip the modal.

While I am here, GetSaveKey creates a SHA1CryptoServiceProvider and never disposes it. A using declaration fixes that and leaves the hash output the same. A test should write malformed JSON to the save path and check two things: the modal opens and "version" is deleted. It should also check that valid data still loads without the modal.